In the Carrot Hoarder challenge the round should run on one tall mountain, with carrot arcs, and end when the bunny reaches that mountain's ending platform. At present the first mountain of the world is still the usual Hill. The test then has to end the round by drowning in the waterfall, not by finishing the mountain. A finished round should show game over with no continue popup, and the carrot score should be the carrots actually collected.

The current Carrot Hoarder test starts the challenge and then just holds into the waterfall, asserting one mountain and the score-challenge output. That never exercises the intended shape of the challenge: WorldManager always makes the first mountain a Hill, and PlayerController lands the player on mountains[0].PeakPlatform. The challenge mountain needs to be Normal when IsCarrotHoarderChallengeActive, and the landing then has to pick the StartingPlatform when the first mountain isn't a Hill. The carrot planting probably also needs to tolerate GetNextFlatPlatform returning null near the last mountain's end.

The test should pin this down. The current mountain is Normal, and the player sits HEIGHT_ABOVE_PLATFORM above its starting platform. After hopping to the end and running 2 seconds there is still a single mountain and the player has not lost. The game over UI is active and the continue popup is not. More than 5 carrots were collected, and the reported scorechallenge equals carrotsCollected. The challenge flag is cleared afterwards.